The product list screen hard-codes every piece of user-facing text inline. This includes the view title, the busy panel messages, the connection-failed popup, the update-available dialog, the snackbar confirmations and the header's update label. The settings screen, the shell and the product items repeat several of the same strings, and they can drift apart. They also can't be reviewed or translated in one place. Every visible string on the product list should come from the launcher's shared text definitions. What the user sees, including wording and casing, should stay the same.

Today the product list view model builds all its visible text from literals. ViewName returns " MY APPS & TOOLS" with a leading space. The busy panel shows "Updating Launcher..." while UpdateService.IsUpdating is true, and "Checking for Updates..." before the delayed CheckUpdateAvailable runs. On a LauncherServiceException, both the task body and the outer catch publish a PopupMessageEvent built from e.Message plus " Please try again later", with the title "Connection failed" and the button "Continue". The launcher update dialog interpolates settingsConfiguration.LatestVersion into its message and uses "Install", "Not now" and "Update available". The snackbars say "Update Check completed" and "Update skipped for now" with "Ok".ToUpper(). The header sets UpdateAvailable to either "Update available" or "No updates", both upper-cased.

Those strings are not unique to this class. The settings view model has the same update dialog, the same "Checking for Updates..." text on ProductRefreshEvent, and its own view title. The product item view model has Install, Open and Update labels and the "up to date" text. These copies can quietly go out of sync. The fix is to point every call site at one set of definitions: ViewTitles, Status, SnackBar, Labels, and Definitions.Dialogs with its Messages, Titles and Buttons. The other view models are moving to the same definitions in step, so this file has to do the same.

I keep the existing call shapes and swap only the arguments. The interpolated update message becomes string.Format over Definitions.Dialogs.Messages.UpdateAvailable, so that definition needs a {0} placeholder where the version goes. I could have left the interpolation and moved only the fixed parts out, but that splits one sentence across code and definitions. That defeats the point for anyone editing or translating it. The .ToUpper() calls stay at the call sites for the snackbar button and the header label, so the definitions hold the natural casing and the view decides the presentation.

A few details need care. The connection-failed message is appended straight onto e.Message. So Definitions.Dialogs.Messages.ConnectionFailed probably has to keep its leading space, or the two sentences run together. ViewName also had a leading space, and I still need to check whether ViewTitles.ProductListView keeps it, or whether the layout was relying on it. The busy text before the update check now comes from Status.BusyUpdatingProducts. The name is a bit loose for "Checking for Updates...", but the settings view uses the same constant for the same state, which is what keeps the two panels consistent. The settings view treats any SnackbarEvent as the end of its busy phase. Changing the snackbar text doesn't touch that, because the event type is unchanged.

This file refers to Definitions.Dialogs by a qualified name while using Status, Labels and SnackBar directly. So it probably needs a using for the definitions namespace, like the one the settings and product item view models gain. The qualification probably also avoids a clash with the existing Dialogs view-model namespace. I'll confirm the definitions project compiles with every member referenced here. The one-second ExecuteWithDelay and the rule that SessionManager.UpdateDialogShown is set whichever button is chosen are not touched.

A test should pin down that the rendered text matches what users saw before. That means the product list title, both busy texts, the full connection-failed message after e.Message (including the space), and the update dialog with a sample version formatted into it along with its three button and title strings. It also covers both snackbar messages with "OK", and the header showing "UPDATE AVAILABLE" or "NO UPDATES" depending on whether any ProductItemViewModel reports an update.